When one of the data update methods fails and it opened its own transaction, the failure leaves that transaction uncommitted and never rolled back. When the caller passes in a transaction, the method rolls back the caller's transaction instead. The update path also fails when there are no modified rows. Failures should roll back only transactions the method owns, and an update with nothing modified should be harmless.

In each of these catch blocks the rollback is guarded by `transaction != null`. That is backwards. When the caller supplies a transaction, the method rolls it back even though the caller still owns it and may want to handle the error. When the method opened the transaction itself, `adapter.Transaction` is left uncommitted and nothing releases it. The comment above the first guard even describes this inverted behaviour. It should match the commit logic, which already commits only when `transaction == null`. So I'm flipping all three guards to `transaction == null` and rewriting the comment. I'm keeping the `current?.Rollback()` null check, since the transaction may never have been opened before the exception.

Separately, the modified-rows update passes `actualDataSet.GetChanges(DataRowState.Modified)` straight to `DataAdapter.Update`. `GetChanges` returns null when no rows are modified, and passing that null to `Update` probably throws. I'll skip the update when it is null and still commit an owned transaction. Tests should cover three cases. An owned transaction is rolled back on failure. A caller-supplied transaction is left untouched on failure. An update with no modified rows completes without error.